The sale screen has no way to say who is buying. The cashier can scan goods, look them up and settle the bill, but cannot attach a registered customer or a sales trading partner (거래처) to the receipt. That means customer purchase history cannot be built from till sales, and partner sales cannot be booked as credit owed. The cashier should be able to pick a customer and/or a partner from the sale screen and see the choice while selling. It should be saved with the receipt on checkout, and then cleared for the next sale.

Today the sale form's key bar has goods lookup, shortcut goods, goods registration, cancel-all and close. Nothing on it touches a customer or a trading partner. When the cashier presses checkout, the code runs gtDisplay and then Pan.gtMovePanChit_Cs to build the receipt. It then opens CashFrm, and if Com.GiCashExecWrite comes back as 1 it clears the sale lines. The form's Load handler clears the sale lines the same way, and the window title is always just "판매". So a receipt never carries a customer or a partner. That is not because the receipt lacks the fields. It is because the sale screen never fills the state the receipt is copied from.

I don't want a new storage path. My plan is to reuse the shared lookup plumbing that already exists: CstHelpFrm and TrsHelpFrm, which report what was picked through Com.GcCstHelpKey and Com.GcTrsHelpKey. I also reuse Cde.gbReadCstCode and Cde.gbReadTrsCode, which load the chosen record into Cde.CstRead and Cde.TrsRead. My understanding is that Pan.gtMovePanChit_Cs already copies those into Dpn.Pct when building the receipt. I still need to confirm that in the project before relying on it. If it holds, the sale form only has to fill Cde.CstRead and Cde.TrsRead, and the existing checkout path carries them into the saved receipt.

The sale form gets two new keys, "고객" and "거래처", each opening its lookup form. Before each lookup I reset the result key and the search text, so a cancelled lookup doesn't reuse a stale key. For partners I set Com.GiTrsHelpIO to 1, which I read as selecting sales-side partners. The main menu's partner lookup sets it the same way. Only when a key comes back non-zero and the read succeeds do I redraw. A cancelled pick leaves any earlier choice alone.

The cashier needs to see what is attached. gtDisplay now builds the window title from "판매" plus the customer number and name when Cde.CstRead.GcCcdKey is non-zero, and the partner number and name when Cde.TrsRead.GcTcdKey is non-zero. Putting this in the title is simpler than adding labels to a form that is already laid out in code.

There are two edge cases. The first is stale state. Cde.CstRead and Cde.TrsRead are shared, so a customer chosen elsewhere, or left over from the previous sale, could leak onto the next receipt. I clear both on Load and after a successful checkout, next to the existing clearing of the sale lines. A cancelled checkout keeps them, just as it keeps the lines. The second is money. A partner sale should be booked as credit owed by that partner. So after gtMovePanChit_Cs, when Dpn.Pct.GcPctTrsKey is non-zero, I set GcPctOisang to GcPctHab before CashFrm opens. CashFrm then starts with the whole amount on credit. That only works if CashFrm honours a pre-set Oisang, which still needs a look.

Tests should do the following. Register a customer, pick them through CstHelpFrm during a sale, check out, and assert that the receipt's customer name appears on CashFrm's customer or partner label and that Com.GiCashExecWrite is 1. Picking a partner should produce a receipt carrying that partner, with the total as credit. After a completed sale, the next sale should start with no customer and no partner. Alongside this, the main menu gains customer lookup, registration, purchase-history and partner-lookup entries.